The report export code that builds the Excel workbook and the rank-margin CSV carries clutter that makes it harder to follow than it should be. Worksheet and range variables are assigned values that are overwritten at once, data tables are created, given columns and cleared only to be replaced on the next line, and strings are converted to strings again. Readers have to work out that none of this matters. I want the export routines reduced to what they actually do, with the workbook, every sheet, and the CSV file coming out exactly as they do today.

The workbook routine first takes xlWorkBook.Sheets[1] into xlWorkSheet and then at once reads xlWorkBook.ActiveSheet into the same variable. The comment next to it already says that in a new workbook these are the same sheet, so the first read is dead. I keep the ActiveSheet read, because it is the one that actually decides which sheet gets named "Info". Just below, range starts as Cells[1, 1], but the loop over columns assigns it before every use. I can leave it declared without a value, and if any later read came before an assignment the compiler would refuse to build, so the build itself checks this step.

The larger clutter is around RmtResultDT and RmtResultTemp, and the same pattern appears in both the Excel export and the CSV writer. Each routine creates both tables up front and calls AddRmtResultColumns(RmtResultDT, "Rank", 2). Then, for each log, it clears RmtResultDT and replaces it with ExtractRmtResultFromLog(ln). It also clears RmtResultTemp and replaces it with PutStarToDT(RmtResultDT). The columns set up beforehand are never read, because the variable points to a fresh table before anything looks at it. Each Clear only empties the table from the previous log, since that table is thrown away right after. So both tables can be declared inside the loop, directly from the calls that produce them. SummaryTemp is different. It is built once with its "Summary" columns and is really reused through SummaryTemp.Clear() in each pass, so it stays where it is.

There is one assumption I still need to check before I trust this. It holds only if ExtractRmtResultFromLog and PutStarToDT hand back a new table on every call. If either one returned a shared or cached instance, the Clear before the call would have been wiping it, and dropping the Clear could leave stale rows from an earlier log. I need to read both functions. Their names and the way the results are used suggest they build a new table each time, but that is an inference.

The rest are small simplifications. LogList[ln].FileName and Columns[col].ColumnName are probably already strings, so calling ToString on them adds nothing. If FileName were null, the old code would throw on ToString and the new code throws on Replace, and either way the catch around it aborts the report. The explicit <string> on Distinct().ToArray() can be inferred. The sheet-name logic itself stays as it is: the space and bracket stripping, the cut at the last '.', and the 15-character limit. That includes the existing Substring failure when a name has no '.'. I am not changing behaviour here.

The same kind of tidying happens elsewhere in the project: declarations merged with their first assignment, placeholder allocations dropped, and redundant casts and type arguments removed. I am keeping this file consistent with that. Nothing outside the file depends on these locals, so no callers need to change.

To pin this down, I want the Excel workbook and the CSV file produced from a fixed set of logs to match what the current code produces. The set should include logs that have rank-margin data and logs that have none, so that the sheet count and the CSV header placement stay as they are. It should include several logs in a row, so stale rows would show up if my assumption about fresh tables is wrong. It should also include long file names with spaces and brackets, so the sheet names stay the same, and an Info sheet that still ends up as the first sheet.